The code that prints only the selected rows of a grid is duplicated in both the records list and the record usages list. A fix made in one print path can easily miss the other. There should be one shared place that builds the selection for printing, and both lists should print selections the same way.

Right now ucRecordsList and ucRecordUsagesList each build a print grid inline when the user answers Yes to SelOrAll. Each one makes a new DataGridView with the source font and AllowUserToAddRows off. It clones every column, then adds the values of the selected rows ordered by Index, so the selection keeps grid order and not click order. The two copies are identical. I want a single shared function on clsPrint, which both controls already use for printing, that takes the grid and returns the copy. Both call sites then just assign its result to printGrid and keep setting m_nCount from printGrid.Rows.Count. I am also pulling the duplicated Mono-aware folder opener into one OpenFolder routine on the module, with the same cleanup reasoning.

The behaviour must not change. Columns come from Clone, so headers and widths carry over, but the rows only hold values. A test should select rows out of order and check that the copy has the same number of rows as the selection, in ascending index order, with matching cell values and no new-row placeholder. When nothing is selected, the callers never reach this path, because they check SelectedRows.Count first.